The view-model base wrappers are full of redundant casts in their property getters, such as writing `(string)null` as the fallback when `Entity` is null. The compiler does not need these casts, and the IDE flags every one as unnecessary. That makes the code noisier and buries real warnings. I want the casts gone across these wrappers so the getters read cleanly and analyzer output stays useful. Behaviour must stay exactly the same: a detached wrapper still returns null, and writes to it are still ignored.

In this file the getters for ComponentId, ComponentName, Maker, Serial, Type, Designer and EquipCategoryName all use the form `Entity != null ? Entity.X : (string)null`. Because one branch already has a type that null converts to, the conditional's type is fixed without the cast. Removing it leaves the same result type and the same runtime value: null when there is no entity, otherwise the entity's value. The cast only adds noise and an analyzer hint. Rewriting these getters with `?.` would also be shorter, but it is a bigger stylistic change than the redundancy warrants. I keep the explicit null check so these getters stay consistent with the rest of the wrappers, and I leave the setters alone.

The same pattern appears in sibling wrappers. There, `(Nullable<int>)null`, `null as Int32?`, `(int?)null` and `(string)null` go away against nullable or reference operands. `(PurchaseOrderType)0` becomes a bare `0`, which still converts implicitly to the enum, and a typed `default` becomes a bare `default`, which takes its type from the other branch. I need to check each site: the surviving branch must really carry a type the bare literal can convert to, or the build breaks or, with target-typed conditionals, a different overload could quietly be chosen. A test should pin down that a wrapper with a null `Entity` still returns null, or the enum's zero value, and that an attached wrapper returns the entity's values unchanged.